The search-results list fills its work-type column (column 2) by reading an entity's first work-description child, but it reaches that child through `get_Children`, an accessor-method form, not through the entity's `Children` property. The entity API is being used in its plain property form across the project, so this spot should use that form too. Otherwise the transformer probably stops building against the entity type. How the list looks must not change: the work-type name when there is one, a blank column when the value is Nothing.

`SearchEntityToListViewTransformer` takes the `RL_WORKDESCR` children of `refEnt` and picks `Item(1)`. It reads that child entity's `PROP_WORKTYPE` property. If the value is not Nothing, it puts the value's `Name` into sub-item 2. It overwrites that sub-item when `SubItems.Count > 2` and otherwise inserts a new one at index 2. The same long chain is written three times, once in the test and once in each branch, and every copy goes through `get_Children`. Why the accessor form was used here is unclear. The entity exposes `Children` as a parameterized property, and the same member work is happening elsewhere, where `Properties("…")` becomes `Properties.Item("…")`.

I'll switch all three `get_Children` calls to `Children` and keep the rest of the chain as it is. I could hoist the work type into a local to cut the repetition. That would be tidier, but it widens the edit past the API change, so I'm holding back. The logic stays the same: `Item(1)` keeps its index, the Nothing check keeps its place, and the else branch that blanks column 2 is untouched. An entity with no `RL_WORKDESCR` child probably still throws at `Item(1)`, just as it did before. Other `get_Children` call sites in the project still need a look.

A test should cover three cases:
- An entity whose first work description has a work type shows that type's name in column 2, both when sub-item 2 already exists and when it has to be inserted.
- An entity whose work-type value is Nothing leaves column 2 blank.